The wheelie test that checks where long wheelies are reported spells out the same ride twice: load a bike, hold the gas, push the wheelie past 1000, let go, and wait for the landing. The only difference is the bike number. The duplication makes the test harder to read and easy to let drift. The two rides should share one description, with the assertions unchanged.

LongWheeliesReportToTheBikesOwnBoardUnlessThereIsNone loads mopo 3 and then mopo 28 using an identical six-step sequence. It waits 1.1 and presses gas with "painaa". It waits up to 10 for Front.mytime to pass 40, forces mytime to 1001f, releases the gas, and waits up to 30 for Front.isGrounded. After each ride it asserts something different. Bike 3 must post more than 1001 to the monkey wheelie record. Bike 28 must touch only the longest, total and power wheelie boards. Because the steps are copied, any change in timing or in the button names has to be made in two places. I will pull the sequence into a static helper that takes the bike number, with a short doc comment, and the test will call it twice.

I considered turning this into a Theory with bike numbers as inline data. I decided against it because the two cases assert different things. The Assert.True calls inside the helper still fail the test at the same step, so nothing about the behaviour tested changes. This is a readability change only and needs no new test.